The list helper calls in the Kno2 attachment code still go through NORMETOList: the column lookups, the null-or-empty checks, Add and Sort. The same helpers are now meant to be reached through ValneVo, and the DirectMail and other Kno2 classes are moving to that name at the same time. This file should call the list helpers only through ValneVo and behave exactly as before. Attachment generation, mapping to the ValvaRel entries, column-list setup and the SQL values written must not change. Otherwise the codebase is left half-migrated and will probably break once the old name goes away.

In this file the list utilities are reached through NORMETOList in several kinds of places. The property-change handler uses SearchList_GetFirstMatching to find the document_type and confidentiality columns before it sets a query condition. The generateFrom method that builds Kno2_MessageAttachment rows from a Kno2 message and its attachment resources uses NotNullOrEmpty as a guard and Add to collect rows into a list that starts out null. The mapping to ZenviBex.Kno2_Message_Attachment_ValvaRel uses the same two calls. The lazily built SqlColumnList uses Sort. getDerivedSqlValues makes a run of SearchList_GetFirstMatching calls for kno2_id, key_str, document_type, file_type, confidentiality, sender_organization_id and attachment_resource_data.

The need is a consistent name. The list helpers are being reached through ValneVo across the codebase, and the DirectMail attachment class, the Kno2 message reference class and the Kno2 message class are switching in the same pass. If this file keeps NORMETOList it becomes the odd one out. It would probably stop compiling if the old class is retired, which I still need to confirm. Either way, the code would not read the same as its neighbours.

I am going to replace the class name at every call site and keep everything else as it is. That covers the method names, the explicit generic arguments such as SearchList_GetFirstMatching<SqlColumn> and Add<Kno2_MessageAttachment>, the ref parameters and the SqlColumn.CompareName() comparer. I considered a using alias that maps NORMETOList to the new class. I am not doing that, because it would hide the migration and leave the old name in the source, which is the thing the task wants gone. I am also not touching the other NORMETO-prefixed helpers here, NORMETOAdmin.BinarySerializeToString and CNIGZip.Zip, or NORMETOArray and NORMETOString elsewhere. They are separate classes, and the sibling files leave them alone too.

The behaviour has to carry over exactly, and most of it depends on the helper semantics being the same under the new name. Sort must still order sqlColumnList with the name comparer before sqlColumnList_isInit is set to true. The lookups use that same comparer and probably rely on the sorted order. A reader that sees the flag skips the lock, so the order of those two steps must stay. Add must still create the list on first use, so generateFrom returns null rather than an empty list when no attachment qualifies. NotNullOrEmpty must still treat both null and empty lists as empty for the early returns. I should check that ValneVo exposes overloads with identical signatures. The generic inference in calls like NotNullOrEmpty(attachmentResourceList) has to resolve the same way it does now.

There are other places that probably need a look as well. Any remaining NORMETOList references in the Kno2 and DirectMail libraries, and in the further files moving with this one, should be checked. A leftover reference in the files that are still compiled together would not show up until the old name goes away.

Tests should pin down the observable behaviour rather than the name. For this file, generateFrom should return null for a null message, an unsaved message (no id) or an empty resource list. It should produce up to two rows per resource that share directmail_id and key, and skip any file that lacks a name or bytes. The ValvaRel mapping should return null for an empty list and share the fileData array rather than copy it. getDerivedSqlValues should still find every named column in the sorted list, and write confidentiality and file type as Int32 values. A DocumentType or ConfidentialityStr property change should still set the matching column condition.